The follower-movement code for a being trailing a human uses meaningless local names. There is `dir2` for the sideways offset vector and `o` for the normalized direction toward the follow point. Anyone reading or maintaining the turning logic has to work out what these are. Please give them names that say what they hold, without changing how the follower moves or turns.

In this follow logic, `dir2` is the normalized cross product of the travel direction `dir` with up. Its only use is to push the follow point 0.05 units sideways off the human's line. `o` is `toFollow.normalized`. It feeds the dot-product test against `mBeing.getDirection()`: when the dot is positive the being turns gradually with `Vector3.MoveTowards` at `timeStep`, and otherwise it snaps to face the target. Both names hide meaning that the nearby comments already spell out. So I'll rename them `side` and `followDirection`. Related files are getting the same treatment (`csqrt`, `num`, `ep`, `sa` and so on).

I'm choosing a pure rename over restructuring. For example, I could reuse `followDirection` for the position update that already normalizes `toFollow`, but the variable is declared after that call. Moving it would reorder statements, and this change should be trivially behaviour-neutral. Both names are locals, so nothing outside the method needs to change. I just need to check that `side` and `followDirection` don't shadow or collide with other identifiers in the enclosing scope. No new test is needed. Existing follow behaviour should be unchanged: the follow position, the gradual turn when the target is ahead, and the snap when it isn't.